Two map region bugs need fixing. If the current region has not been built yet but its league and tier match the requested ones, the map only sends an update and never shows anything. Going back to the previous region also swipes in a stale direction. On a first load the region should be built, and swiping back should always go the right way.

In the region-setting path, when league and tier match currentLeague and currentTier, the code calls CallRegionUpdatedAction and returns without rebuilding. That shortcut assumes a region already exists. If actualRegion is still null, for example on first show or after it has been cleared, the match against the stored league and tier skips the build entirely. I will also require actualRegion to be non-null before taking the early exit, so a missing region falls through to the normal build and listeners receive RegionChangedAction. I would rather guard here than reset currentLeague and currentTier elsewhere, because that would be more fragile.

AnimateToPreviousRegion swipes using whatever swipeDirection was left behind. Its comment says AnimateToNextRegion sets that field itself. So after a forward swipe, the back swipe probably runs in the wrong direction. I will set swipeDirection to 1 before calling Swipe.

Tests should check three things. A null actualRegion with a matching league and tier builds the region. A back swipe after a forward swipe uses direction 1. The instant path behaves the same.